The debug tools currently claim the "TestPoseEditor" scene: they register it and build its camera, rotator, sphere and UI button test themselves, even though that scene belongs to the pose editor. The debug tools should stop owning it, so the scene has one owner that lives with the pose editor, and the file header should describe the scene that way.

Right now the static registration in Host registers four scenes: DebugTools, "SampleTest", "Ciudad_Azoteas" and "TestPoseEditor". The last one is wired to BuildTestPoseEditor, which creates a tagged "Main Camera", a TestRot2 "Rotator" whose sphere points at a "Sphere" MeshRenderer, and a UIButtonTest. None of that is debug or demo tooling. It is the pose editor's test scene, and hosting it here ties it to whatever loads these tools. The fix is to drop both the registration and the builder from this file and rewrite the header comment to say that "TestPoseEditor" is the pose editor's scene. I am deleting it outright rather than moving it behind a flag or keeping a fallback, because two places registering the same name is the trap to avoid.

The pose editor side probably already registers "TestPoseEditor" with its own builder, since no other code file changes here. I still need to check that it does. If nothing else registers it, loading that scene would simply stop working. I also need to check that TestRot2 and UIButtonTest are still used, or are built by the pose editor's builder. A test should load "TestPoseEditor" without the debug tools and confirm the camera, rotator, sphere and button come up, and it should confirm that loading the debug tools no longer registers that scene name.